The background worker that loads web resources is stored in a local variable named loadWebResourcesCompleted. That name reads like a completion flag or event, not a worker, which misleads anyone reading or changing this method. Rename it so it plainly says it is the worker. Behaviour must stay exactly the same.

Right now the method builds a BackgroundWorker, turns on progress reporting, turns off cancellation, and hooks up LoadWebResources_DoWork, cbProgessChanged and cbWorkCompleted. Then it calls RunWorkerAsync. The local holding all this is called loadWebResourcesCompleted, so it sounds like a boolean or the completed handler. There is already a real completion callback, cbWorkCompleted, so the name is confusing. I'm renaming it to loadWebResourcesWorker, which matches what it is and the worker pattern it follows.

This is a pure rename inside one method. The variable is local, so nothing outside the method can refer to it. The property values, the handler wiring and the start call all stay as they are. I'm deliberately leaving the misspelled cbProgessChanged alone, because renaming a method could touch other places, and that should be a separate change. No test should change its outcome. Existing coverage of loading web resources just needs to keep passing, and a build is enough to confirm nothing else used the old name.